The host sends measure parameters as "length+pd" with decimal points, but on a device whose locale uses a comma, such as German, the numbers are misread or rejected. When a part is missing, the call crashes with an index error and the host hears nothing back. Measures should read correctly in every locale, and a missing parameter should be reported to the host.

Today get_Measure splits the string on '+' and calls float.Parse on both parts with the current culture. Under de-DE, "30.5" is not read as thirty and a half, because the point is not the decimal separator there. So the wire format silently depends on the phone's locale. The fix is to parse both parts with CultureInfo.InvariantCulture, since the format is fixed by the host and not by the user. If the split gives fewer than two parts, indexing [1] throws IndexOutOfRangeException. I'll check the length first, send GoDealLoadEvent("参数传递出错啦！") to the host, and return. That matches how other errors are reported to the host. Non-numeric parts like "a+b" still throw FormatException, and I'll leave that as it is.

The existing test needs rewriting. It should set CurrentCulture to de-DE and send "30.5+62.5". It should then assert that MeasureDataJson's data["B"] comes out as 46.5. That value probably depends on how getMeasure combines the two numbers, so it needs a look before I rely on it. The test should also assert that "30" yields the DealLoadEvent message and no exception, that "a+b" yields only a FormatException, and that a following toast still arrives.